When I change the logging level in the setup grid and click Save, the new level does not take effect. The logger keeps the previous level until the configuration is loaded again some other way. A saved logging level should apply immediately, the same way the other setup values already do.

The save handler calls m_xmlGridsetup.BtnSave_Click() to write the file. It then pushes m_configManager.Config.LoggingConfiguration.Level into ConexLog through LogManager.SetBaseProperty, and only after that calls ReadXMLConfigurationFile(). So the level applied is the one from the configuration as it stood before the file is read back, which is the old value. The fix is to move ReadXMLConfigurationFile() up so it runs right after the grid writes the file and before SetBaseProperty. I prefer this to reading the level out of the grid directly, because the configuration manager stays the single source. I also need to check that ReadXMLConfigurationFile doesn't itself reset the logger in a way that conflicts with this order.

For the test, I extend the existing save test. Alongside NbDigits, it sets LoggingConfiguration/Level to "Warning" in the grid, clicks buttonSetupSave, and asserts that m_form.ConexLog.LoggingLevel equals Log.LOG_LEVEL_WARNING. That test needs a using for Pelrevan.Common.Logging.